GridState exposes its items through an element type with an unclear, unreadable name, and the same type appears across many geometry classes. The goal is to use the plain two-dimensional point type everywhere, so the code reads clearly and points pass between classes without conversion.

GridState keeps a private list named items and exposes it through GetItems and SetItems. The list's element type has a long, unclear name, and it holds two-dimensional points. The same type runs through LayoutEntry, PageBucket, StateBag, NestingSettings.NestAreas, the TriangleFactory lift helpers, the reader interfaces and ValueLogger. So the fix cannot stay inside this one class. I am swapping the type for Vector2 in every signature at the same time, so callers that pass lists between these classes still compile. In GridState only the field type and the two accessor types change. The depth and cells members stay as they are.

I am not adding an alias or a converter. A second name would keep the confusion alive, and a converter would mean copying every list. Anything else that uses the old type, such as serializers or helpers like GeometryHelpers2.SignedArea, still needs a look so it accepts Vector2. A test should round-trip a list through SetItems and GetItems and check that the same instance comes back.